The AGT job still uses the old translation-status names and the old automatic match type. Those no longer match the unified translation-state constants used elsewhere in the project. It should write machine translations using the shared constants and the current match-record signature, so it compiles and marks rows consistently.

Right now, after converting a service result into a Segment, the job builds an InsertedMatch with InsertedMatch.TYPE_AUTOMATIC and seven arguments. It sets the target and marks the row not-confirmed with TranslationStatus.UNREVIEWED_2. The project is consolidating the old TranslationStatus, TranslationCoreStates and TranslationState names into a single TranslationStates set. The AGT skip filter is being moved to TranslationStates.MachineTranslated as the "already handled" state, so the writer has to use that same value. If it doesn't, the next run would no longer recognise its own output and would reprocess those rows. The InsertedMatch constructor probably takes an extra boolean now, and the type constant is now MatchTypeMT. I pass false for the new argument, matching the existing flag, because I don't see a reason to change behaviour. I still need to check what that parameter means.

I could keep a local mapping to the old numeric value, but using the shared constant keeps the writer and the filter in sync by construction. A test should run the job twice on the same row. It should check that the first run sets MachineTranslated, with an MT-type inserted match sourced from the row's current source, and that the second run skips the row. The comment mentioning UNREVIEWED_2 needs updating too.